The CSV test class has two tests that each repeat the same scaffolding: loading the FTP client config, saving the FtpClient.xml settings file, starting local SMTP and FTP listeners, creating the upload folder, switching the export settings on, and undoing all of it afterwards. Cleanup of exported "*Weighing.csv" files is also scattered across individual tests' finally blocks, while the shared cleanup still deletes a fixed "Weighing.csv" name that doesn't match timestamped exports. I want the server setup shared and the weighing-file cleanup done in one place, so new server-based tests are easy to add and leftovers can't leak between tests.

Right now both AutomaticExport_OnceTheSetWeighingsExist_WritesMailsAndUploadsTheFile and FtpUpload_RemovesSentFilesOlderThanTheSetDays open with the same block. It calls FtpClient.Config.Manager.Load, reads FtpClient.xml into a string, opens an SmtpListener and an FtpListener in using statements, creates ftp.Root + "/in", and calls Settings(smtp, ftp, true). A finally block then calls Settings(smtp, ftp, false) and writes the saved XML back. The first test's finally also deletes every "*Weighing.csv" in Extern. Two other tests further down delete the same glob in their own finally blocks after disabling the export and calling manager.Setup.

Meanwhile Clean() deletes a literal "Weighing.csv" along with DB.csv, copied.csv and old.csv. The exported files are apparently named with some prefix, since every test uses the "*Weighing.csv" pattern. So the literal name in Clean probably never matches anything real, and the actual cleanup lives in whichever test happened to produce the files.

For the servers I'll pull the repeated part into a static helper, WithServers, that takes an Action<SmtpListener, FtpListener>. It does the load, the XML capture, the listeners, the directory and the settings, runs the action inside the try, and restores settings and XML in finally. A delegate fits here because the setup needs the live listeners in scope and the teardown has to wrap them. A base class or fixture would mean splitting the test class, and these listeners shouldn't be shared across tests that don't need them. Each test body just moves into a lambda unchanged, still asserting on smtp.Data and ftp.Root.

For the files, I'll have Clean drop "Weighing.csv" from the fixed list and delete everything matching "*Weighing.csv" in Extern. The per-test deletions then go away: the one in the first test's finally, and the ones in the two later tests. I'm assuming Clean runs in the constructor and/or Dispose, since the class is IDisposable and the Dispose context nearby calls Ui.Reset. I should confirm that before removing the per-test deletes, or files could survive into the next test. A pattern that matches nothing is harmless because Directory.GetFiles just returns an empty array. One detail: the FTP test writes old.csv and DB.csv, which Clean already covers by name.

The edge case to keep is ordering in the teardown. Settings(..., false) and the XML restore must still run before the listeners are disposed, because the using blocks enclose the try/finally. The helper keeps that nesting. An exception thrown inside the lambda still reaches finally and then propagates to xUnit as a failure. Assertions inside the lambda run synchronously, so nothing gets lost.

No production code changes. The existing tests are what matter. Both server tests should still pass with identical assertions, and running the full class twice in a row shouldn't let weighing exports from one run satisfy, or break, assertions in another. That is what moving the glob deletion into Clean is meant to guarantee.